On the deal form, typing a call strike price into the price field has no effect on its dependent fields. Changing the call strike percentage does update them, but editing the price directly leaves the form out of sync. Editing either field should keep both consistent.

In this partial class of FormDevEvtNUnderlyingSdf, the wiring routine attaches EditValueChanged handlers to the strike, KI and call-strike percentage editors. The put side is wired both ways: txtStrikePerc1 and txtStrikePrice1 each get a handler. On the call side only txtCallStrikePricePerc1 has one, and txtCallStrikePrice1 has none. So when a user types a price, nothing recalculates.

The fix is to subscribe txtCallStrikePrice1.EditValueChanged to txtCallStrikePrice_EditValueChanged, next to the other strike handlers, using the same AddHandler pattern. I still need to check that the handler exists and computes the percentage from the price.

The main risk is a feedback loop. The percentage handler writes the price, and the price handler writes the percentage back. That cycle needs a guard flag, or a check that the value really changed, like the put pair presumably uses. I also need to confirm the handler isn't already wired through Handles or the designer, or it would fire twice.

A test should enter a call strike price and assert the percentage updates. It should also edit the percentage and assert there is no recursion and the price is stable.